Balls sometimes crash with null references. It happens when a ball hits the top line and no bubble is attached, or when a dragon hit's enemy is not actually a Dragon. Also, a ball's effect sprite is hidden but stays marked as in use, so it cannot be reused. All three paths need fixing so play continues cleanly.

In the top-line branch, the code calls doAddBubbleAtTop(), then checks top != null before calling bub.setPullUpDown(top.getPullTime(), top.getStep()). Two things are wrong here. doAddBubbleAtTop() probably clears or reassigns top, so the re-check tests the wrong thing. And bub may come back null, which would crash. I'll capture top in a local hitTop before the call, and guard on bub != null instead, so the pull-up/down parameters come from the line that was actually hit. In the lava dragon path, the hard cast (Dragon) hit.getEnemy() throws when the enemy is some other type, which the existing e2 != null check cannot catch. An `as` cast lets that check do its job.

When the ball is reset, the effect is deactivated but its MSprite still says it is in use. A pooling lookup probably skips it forever. I'll call setInUsed(false) there too, assuming every effect carries an MSprite component; that still needs a look. Tests should cover three cases: a top hit where no bubble is added, a dragon-flagged hit with a non-Dragon enemy, and an effect that becomes available again after the ball resets.